The hand-written WinRT projection classes for WindowsUdk event args, such as TakeFocusRequestedEventArgs, spell some framework names as bare `WinRT.` or `System.`. Those names are resolved relative to the enclosing `WindowsUdk.*` namespace. If a namespace or type called `WinRT` or `System` ever becomes reachable from there, these classes stop compiling, or bind to the wrong symbol. Other names in the same classes are already rooted at the global namespace. I want every reference to the CsWinRT runtime and BCL types in these classes to resolve the same way no matter what else is declared nearby. Behaviour should not change.

TakeFocusRequestedEventArgs lives in `namespace WindowsUdk.UI.Shell`. It implements `global::WinRT.IWinRTObject` and already uses `global::WinRT.MarshalInspectable` and `global::System.Collections.Concurrent.ConcurrentDictionary`. Other spots in the same class still spell the runtime names bare: the type argument of `_queryInterfaceCache` (`WinRT.IObjectReference`), the constructor parameter, and the explicit interface implementations such as `WinRT.IWinRTObject.HasUnwrappableNativeObject`, `NativeObject`, `QueryInterfaceCache` and `AdditionalTypeData`. So one class mixes two ways of naming the same symbols.

The risk comes from how C# looks up names. An unqualified `WinRT` or `System` is searched outward from `WindowsUdk.UI.Shell`, then `WindowsUdk.UI`, then `WindowsUdk`, before it reaches the global namespace. If anything named `WinRT` or `System` exists at one of those levels, it shadows the real one. That could be a nested namespace in this assembly or a referenced one. Then the explicit interface implementations no longer name the interface the class declares, and the field types stop matching what `IWinRTObject` expects. The sibling classes in `WindowsUdk.UI.Composition` and `WindowsUdk.UI.Core` have the same exposure and are even more bare. Their one-line `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` bodies use `System.Threading.Interlocked` and `System.Collections.Concurrent` with no qualifier at all.

I could add using aliases or make sure no clashing namespace is ever introduced, but neither holds up well. An alias is still a name that can be shadowed or forgotten. Policing the namespace tree is outside what these files can control. The files already lean on `global::` for the interface list and the marshaling helpers, so qualifying the remaining runtime and BCL references the same way is the consistent choice. It also needs no new declarations. The rule I'll follow: every `WinRT.` and `System.` reference in these classes gets the `global::` prefix. That covers types, generic arguments, `new` expressions, and the interface name in explicit member implementations. `global::` is legal in that position, and the member still binds to the same interface.

The edits are purely about name resolution. `Interlocked.CompareExchange` keeps the same arguments in each class. Where `MakeQueryInterfaceCache` returns `_queryInterfaceCache` after the exchange, or uses `?? _queryInterfaceCache`, that stays as it is. The `ThisPtr` fallback through `((global::WinRT.IWinRTObject)this).NativeObject` is already qualified. I must not change any member signature beyond its spelling, since the explicit implementations have to keep matching `IWinRTObject` exactly.

This pattern recurs across many projection classes, so the same pass has to cover every one: TakeFocusRequestedEventArgs, CompositionAnimationTriggerPartnerFiredEventArgs, InputDelegationChangedEventArgs, AnimationLastFrameTelemetry, and whatever else follows the template. In the one-liner style, the `IsOverridableInterface(System.Guid iid)` helper also uses a bare `System.Guid`, which still needs a look. References like `ABI.WindowsUdk...` and `WindowsUdk.UI.Input.UdkFocusNavigationDirection` are a separate question. They are rooted in this project's own namespaces rather than the runtime or BCL, so I'll leave them for now and note them.

A useful check is a compile-only test. It declares a namespace or type named `WinRT` and one named `System` under `WindowsUdk` (or `WindowsUdk.UI`) next to these classes, and confirms everything still builds. It should also confirm that casting an instance to `global::WinRT.IWinRTObject` returns the same `NativeObject`, and that `QueryInterfaceCache` returns the same dictionary instance on repeated calls.